In the radio-button group control, changing an item's display text after the buttons already exist does nothing visible. The item's text updates, but its radio button keeps the old label. Screens that set option labels at run time, for example from the company's setup, therefore show stale text. The button should show the new text as soon as the item's text changes.

Right now `Item.Text` is a plain auto-property. The only time the buttons pick up item text is through `RebuildButtons`, which runs when the item collection's `InsertItem` or `SetItem` fires. Assigning `Text` on an item that is already in the list goes unnoticed by the owner, so `RadioButtons[index].Text` keeps the old string. I'll give `Text` a backing field and a setter that invokes an internal `Changed` action. When the collection inserts or replaces an item, it sets that action to call a new private `ShowText` on the owner. `ShowText` finds the item's index in `ItemList` and writes its text to the matching radio button. I'm choosing this over a full `RebuildButtons` on every text change because a rebuild recreates the buttons and layout, which is heavy for a label change. `ShowText` guards with `index >= 0 && index < RadioButtons.Count`, so an item whose button doesn't exist yet is simply skipped.

The `Changed` hook lives on `Item`, and `Changed?.Invoke()` makes it a no-op before the item is in a list. An item removed from the list probably keeps its old hook, but the index check turns that into nothing. The multi-check-box control has the same `Item` pattern and needs the identical fix against `CheckBoxes`. The report-dialog test now checks that each check box reads its item's text. A radio-group test would probably also be worth adding: set an item's text after construction and assert that the button's `Text` matches.